The daily statistics miss employees who are added after the service starts. Their entries and other movements for the day are not counted, because the employee list is read only once. Each statistics run should see the current employee table so new staff show up correctly.

Right now the statistics routine fills _logic.Parameters.AllAuxTab.Employees from getAllEmployeesDetails only when it is null, and after that reuses the cached table. In a long-running service nothing seems to clear it, so an employee created after startup never appears in that table. Their punches then probably fall through to employeesOthers, or are not counted at all, instead of landing in employeesIn. The simplest fix is to reload the table on every run. The cost is one query per run, and that is acceptable for a periodic task.

I could invalidate the cache wherever employees are added. But those add paths are spread across the back office and the service, so I would likely miss one. Other readers of AllAuxTab.Employees still need a look, since they will now see the refreshed table. A test should add an employee while the service is running, record today's entry, and run the statistics task. It should assert that the id is in employeesIn and not in employeesOthers.